The order-line mapping still rounds the supplier unit price with the old AGAP-named rounding helper from IxneRo.Helpers.CalculsHelper. The project is moving to VELTAVIK naming, so this call should use the VELTAVIK-named rounding. Prices should still round as before, and the code should build against the renamed helpers.

When this mapping fills a line from cmLigneFourn, it copies the designation truncated to at most 25 characters. It sets prix_unitaire_ht by passing cmLigneFourn.PU through CalculsHelper.ArrondiAGAP, and then copies the VAT rate, the UC unit and QuantiteDemandee. The related order-line model also calls ArrondiAGAP in its TTC computation and falls back to DesignationAGAP when the supplier designation is blank. Both of those places are moving to the VELTAVIK names. So this call site has to follow, or it would stay on the old name while the rest switches.

I will only swap the helper name to ArrondiVELTAVIK and keep the argument and the other field assignments unchanged. I still need to check that ArrondiVELTAVIK keeps the same rounding rule as ArrondiAGAP, because the TTC total and this per-unit HT price should not drift apart. I also need to check that no other AGAP-named call sites are left in the project. A test should pin a PU value with several decimals and assert that prix_unitaire_ht matches what the helper produced before the rename.